Reception validation cannot handle CFDIs whose TimbreFiscalDigital is version 1.0. That version uses lowercase attribute names (version, selloCFD, selloSAT, noCertificadoSAT), so check 4.10 does not come back OK for such documents, even when the stamp is otherwise fine. Older stamped invoices must validate the same way as 1.1 ones. Separately, XML that parses but is not a recognized comprobante should report only the well-formedness (1.x) errors, with no later checks appearing in the result.

ValidateTFD reads the timbre through case-sensitive indexers: xmlTFD.Attributes["NoCertificadoSAT"], ["SelloSAT"], ["SelloCFD"] and ["Version"], each followed by .Value. A 1.0 timbre has none of those names, so the indexer returns null and .Value fails. The fix is to check whether a lowercase "version" attribute exists and, if it does, read the lowercase names. Otherwise the current capitalised names stay in use. A case-insensitive lookup would be looser than the SAT schemas, and it would hide a mixed or broken timbre. Branching on the version attribute keeps each schema explicit. There is also another branch in the switch that finds the TimbreFiscalDigital node and the Sello but then breaks without reading the timbre attributes. It should fall through to the Recepcion_Factura case so that the same extraction runs for it.

For the test, I'll take cfdi33.xml and rename the 1.1 attributes to their 1.0 forms, then assert that 4.10 is OK. I'll also turn the non-XML test into a theory that adds a parseable CFDI 3.3 fragment containing only an Emisor. For both inputs I'll assert a 1.2 error and that every item's codeValidation starts with "1.". Making an unrecognized document stop after the 1.x checks probably needs changes in the reception flow elsewhere, and that still needs a look.